The repository test that saves a NotaFiscalDeSaida with an item and its LavouraDeOrigem references a client, a company and invoice 777 that are never seeded. Once the test database enforces referential integrity, the inserts fail. The test should create those parent rows itself so it passes.

Many tests build business objects with hard-coded foreign keys and call the repositories directly. This one builds a NotaFiscalDeSaidaBO whose item uses IdItem 4, IdLavoura 8 and IdContaContabil 41. It probably also points at an invoice with id 777 somewhere further down. Nothing in the Work setup guarantees that the ClienteFornecedor, Empresa or Fatura rows exist. With foreign keys checked, the save fails on a missing parent, not on anything the test is meant to exercise.

Other tests get the same fix, so I'll reuse the Work helper, Pais. It takes table names, each followed by the ids to ensure. I'm not seeding full entities by hand, because the test doesn't care about their contents. For ClienteFornecedor and Empresa I pass 0, matching the sibling tests; I still need to check how the helper treats 0. For Fatura I pass 777. The assertions themselves stay unchanged. The test should keep checking the saved items and the accounting coding, now against a database that actually enforces the relations.